The core session component hardcodes protocol and configuration values. It tests parameter types by casting the raw integers 0, 1 and 2 to the enum. It matches parameter names against string literals such as "IdleSessionTimeout", "ConnectionTimeout", "ProductID" and "Ping_IntervalSecs". It writes bare zeros for the disconnect code and the ping latency. This is hard to read, easy to break when a name or enum changes, and can drift from the SDK's shared definitions. The component should use the SDK's named types and shared definitions everywhere, and its behavior and wire output should stay exactly the same.

Two loops in this component walk the parameters list. The configuration loop skips anything whose Type is not (Parameter.TYPE) 0. It then compares param.Name with literal strings to set idleSessionTimeout, connectionTimeout and productID. The loop that builds the COP header sorts parameters by (Parameter.TYPE) 1 and (Parameter.TYPE) 2 into taldemex and app XML entries. It sets pingExists when the name equals "Ping_IntervalSecs". Separately, handleSendCopDisconnect writes a literal 0 as the disconnect code, with a comment saying it means a normal disconnect. The ping response writes a literal 0 as the latency after the request id.

Nothing is functionally broken. The problem is that the meaning lives in magic numbers and duplicated strings. A reader has to know that 0 is the SDK type, 1 is TALDEMEX and 2 is APP. If the enum gets reordered, or a parameter name is renamed in the shared defines, this file silently stops matching. No compiler error would point it out.

The fix is to refer to the names the SDK already defines. For types I use Parameter.TYPE.SDK, Parameter.TYPE.TALDEMEX and Parameter.TYPE.APP. For the configuration keys I use TALDEMEXDefines.IdleSessionTimeout, ConnectionTimeout and ProductID, which needs a using for com.normenex.taldemex.client.sdk.common.defines. The ping interval key fits better in ProtocolDefines as XMODE_TALDEMEX_PARAM_PING_INTERVAL_SECS, next to the other XMODE constants this code already uses. The two zeros become XMODE_DISCONNECT_CODE_NORMAL and XMODE_PING_RESPONSE_ZERO_LATENCY. I could put private constants inside this class instead. But that would only move the duplication, when the point is one shared source of truth for names the other side of the protocol also relies on.

Equivalence is the main edge case. Each enum member must map to the same underlying value the casts used: SDK to 0, TALDEMEX to 1, APP to 2. That needs a look at the Parameter.TYPE declaration. Each string constant must hold exactly the literal it replaces, because the match uses case-sensitive Equals. The ping interval name matters twice. It decides pingExists, and param.Name is written verbatim into the XML header, so the server-facing text must not change. The two new numeric constants need types that still resolve to the shortToBytes and intToBytes overloads in use. The disconnect code is a short, so it should be declared as a short or be a constant the compiler can narrow. The latency is an int. Whether these constants already exist, or have to be added to ProtocolDefines and TALDEMEXDefines, still needs checking.

Nothing else in the file has to change. Parsing with Int32.Parse over UTF-8 characters, the positive check on idle timeout, the header layout and the payload sizes all stay as they are. Other files that use the same literals could get the same treatment later, but that is outside this task.

Tests should pin the behavior down, not the names. For configuration, a parameter list with SDK-typed entries for each key should set the timeouts and product id. The same names under TALDEMEX or APP types must be ignored. The built COP header should contain the same taldemex and app entries as before, and the ping interval entry should still set pingExists. The disconnect payload bytes should decode to 0. The ping response latency field should decode to 0, with the request id still in the first field.